Splitting two paths into a shared part and two remainders compares character by character. When a folder name starts the same on both sides, the shared part ends mid-name. For example, "games/bin/res_mods" and "games/bin/res/x.xml" share "games/bin/res". The shared part should stop at whole folders, because callers treat it as a directory.

Right now the split takes `CommonPart.CountIdenticalCharacters(value1, value2)` as the cut point and uses `Substring(0, count)` as the common part. With "games/bin/res_mods" against "games/bin/res/x.xml", the common part comes out as "games/bin/res" and the first remainder as "_mods". Neither is a real path. I want to keep the character count and then fix it afterwards. The count is only valid if, on each side, it sits at the end of the string or just before a separator. If either side has a non-separator at `count`, I cut back to just after the last `AltDirectorySeparatorChar` in value1 before `count`. Both strings agree up to there, so searching either one gives the same answer.

Several edge cases need care. If there is no separator at all, `LastIndexOf` returns -1 and `count` becomes 0. A `count` of 0 skips the check. A prefix that ends exactly where one string ends, such as "games/bin" against "games/bin/res", must not be cut. Identical strings must also stay whole. The test should cover both the mid-name case and the exact-folder case, and check all three parts. The leading separator on the remainder is probably removed by normalization, but I should check that in the test.